Account code decides whether a mailbox is a sending or a collecting account by comparing EmailType against bare 0 and 1, and this is spread across several forms. A reader has to recall which number means which kind, and a single slip would quietly break duplicate checks or the rule for the default sending account. The kinds should be named once and used by name everywhere.

Today the send-account form rejects a duplicate address when DisplayName matches and EmailType == 1. It stamps new accounts with 1. It makes the new account default unless another EmailType 1 account is already default. The collecting form does the same with 0, the edit form's duplicate check uses 1, and the "can I send" gate returns true only when some account has EmailType 1. The meaning of the numbers lives only in nearby comments. I'll introduce an AccountType enum with Email for collecting and SendEmail for sending, and compare against (int)AccountType.X. That keeps EmailType an int on AccountEntity, so stored data and other readers of that field should be unaffected. Changing the property's type would spread further, and any other users of EmailType still need a look first.

Behaviour must not change, so Email has to equal 0 and SendEmail has to equal 1, and I'll give both explicit values. I'll also search for any remaining bare 0/1 comparisons on EmailType. A test should pin the two enum values and check that the duplicate check and default selection still treat collecting and sending accounts separately.